Several identifiers across the flight content views and the date-time format manager are misspelled, for example AppTimeFormatDiDChange, heightDividerModifer, sidePaddingLessStadard, TopLeftlabel and IsAlternatebackground. They make the code harder to search and read. The names should be spelled correctly and consistently everywhere, with no change in behaviour.

In this view the time-format callback is spelled AppTimeFormatDiDChange, with an odd capital D. It is the member of IAppDateTimeFormatManager, and the manager calls it when a listener registers and again whenever the format changes. The method sets Using24HourClock and then calls SetTimeZoneBindings. The doc comment on Using24HourClock names the same misspelling. The font-sizing code also has a local called heightDividerModifer, which is only a typo. I want to rename all of these without touching any logic, so the 0.5 factor, the floor and the clamp all stay exactly as they are.

The interface method is the hard part. Renaming it to AppTimeFormatDidChange means every implementer has to change at the same moment, along with both call sites in the manager. Otherwise the build fails. AppTimeZoneDiDChange has the same casing problem, so I'll rename it in the same pass to keep the pair consistent. I also need to search for other implementers, XAML bindings, reflection or string uses of these names before I'm done. There is no new behaviour for a test to check. A clean build should be enough to show the wiring still works.